Today the display code can only list monitors that are part of the desktop. A screen that is plugged in but that Windows has switched off from the desktop, such as a TV that has been disconnected from the layout, never appears. Because of this, Cartridge cannot offer to put that screen back. We want a way to list these connected but inactive monitors, with a readable name and a flag saying whether each one is the television.

The topology class already reads the display configuration paths through Read(). The existing listing returns active displays with their desktop rectangle and source device, and de-duplicates them by Id. An inactive monitor has no active path. Windows still reports it once for each connector that could drive it, but it has no position, no size and no source name. I'll add an internal Inactive(televisionHardwareId) next to the existing listing, rather than loosening the active query. Mixing zero-sized entries into that query would probably confuse any caller that positions windows.

To pick out the inactive ones, I take every path that carries the Active flag and collect its MonitorPath into a case-insensitive set. Then I keep only paths whose monitor is not in that set. This matters because a monitor that is active on one connector also shows up inactive on the others, and it must not be listed. For the name I query the target name through DisplayConfigGetDeviceInfo. If that name is blank I fall back to "Skærm". Position and size are zero and the device name is empty. I de-duplicate by the probe's stable Id, as the active listing does. On non-Windows systems the method returns an empty list.

The public probe wrapper validates the hardware id. Tests should pin that an inactive monitor seen on several connectors comes back once, and that a monitor active anywhere is excluded.